A ring in a ring-collection level can be counted more than once if the player passes through it again. Each repeat pass takes another ring off the level's remaining count and replays its effects. That can end the level early or end it twice. Each ring should count exactly once.

In TriggerScript, the ring-hit path lowers the `rings` property on the OfflineLevel component of "OfflineLevelControl" by one. It then sends "Triggered" to every script on the gate and plays the ring sound. Nothing on this path marks the ring as used. So a second contact can decrement `rings` again and send "Triggered" again, as long as whatever is checked before this code still allows it. I will set `isActive` to false right after the SendMessage call. This assumes the hit path is guarded by `isActive`, which I still need to confirm. I set it after the message rather than before, so the gate's own Triggered handler and any TriggerAction on the object still run once as they do now.

OfflineLevel is also getting a `levelComplete` guard, so LevelEnd cannot start twice from any trigger. It will also fall back to `avgLevelTime` when `TimerUI` is missing. Tests should check two things. A later "Triggered" must leave the score unchanged and submit to Kongregate only once. A level with no timer must still end without errors.